A few local variables in the client's main window have names that say the wrong thing. The letterbox calculation for the preview is the worst case: the value that holds the displayed image height is named as a width, and the vertical offset is named as a horizontal one, and the other branch has the same mix-up the other way round. A drop-point variable is called a screen point although it is already in preview coordinates, and the mouse coordinates are named like deltas. This makes the preview mapping easy to misread when someone changes it later. Names should describe what the values actually are, and behaviour must stay exactly the same.

The method that fits the frame into the preview box computes a letterboxed rectangle. When `frameAspect > boxAspect`, the frame is wider than the box. It fills `boxWidth`, its height is `boxWidth / frameAspect`, and it is centred vertically with `(boxHeight - height) / 2` as the Y of the `Rectangle`. The arithmetic is correct, but the locals are named `displayWidth` and `displayX`. In the other branch, the width `boxHeight * frameAspect` and the horizontal offset are called `displayHeight` and `displayY`. Anyone checking this against `TryMapToNormalized` or the inverse mapping right below it has to work out that each name means the opposite axis. I swap the names in both branches so each value is called by its axis. The expressions and the `Rectangle` arguments stay as they are.

The same kind of misleading name turns up in a few other places. In the drag-drop handler, `screenPoint` holds the result of `_preview.PointToClient`, so it is already in preview client coordinates. Calling it `previewPoint` makes it clear that `TryMapToNormalized` receives client coordinates. In the paste-files path, the pattern variables `dx` and `dy` come from `_lastMouseNormX` and `_lastMouseNormY`. Those names suggest deltas, but they are absolute normalized positions, so `normX` and `normY` fit better. Reusing `normX` and `normY` there needs a look because pattern variables in an `if` condition are scoped to the enclosing block, not only to that `if`. So I should check that no other local with those names is in scope in that method, or the compiler will reject it. The restart helper's `p` becomes `exePath`, which is a small clarity gain in a dense one-liner.

I am deliberately renaming only and not restructuring. For example, I could compute the rectangle with one shared helper for both axes, but that would change the shape of code the mapping functions depend on, and it would turn a no-risk edit into one that needs real verification. Every expression, comparison and argument order stays the same, so the compiled behaviour should not change.

If there are tests, they should pin down the letterbox rectangle for both branches. A wide frame in a tall box should give X of 0, full box width, and a centred Y. A tall frame in a wide box should give Y of 0, full box height, and a centred X. A test should also check that mapping a point to normalized coordinates and back stays within a pixel of the original. Those tests should pass before and after the rename, which is exactly the guarantee I want.